Choosing a snake market from the dashboard throws when the player's wallet balance has not been stored yet and is an empty string, so nothing opens. An empty balance, or an empty entry fee, should count as zero, so that choosing a market still opens the confirmation as it does for a stored balance.

Right now the handler parses `lastamount` and `entryfee` with `Convert.ToDouble` and then converts each to a long with `Convert.ToInt64`. Any string that is not a number throws before any panel changes. That includes the empty string, which is what a balance that was never stored probably reads as. So a new player clicking even a free market gets an exception, because both strings are parsed before the `mtype == "free"` check. My fix is to map exactly `""` to `"0"` before parsing each value. I'm not swallowing all parse failures with a try/catch or TryParse, because a truly non-numeric value should still throw early, and the comment should say that.

For edge cases: whitespace-only strings are not treated as empty and still throw. I'm leaving that as it is. Null is also not matched by the check; it probably parses to 0 anyway, but that needs a look. The comment needs updating to describe the zero default. For the test, I'll add a case to `ChoosingAPlayableMarketOpensTheConfirmation` that passes an empty balance for the practice market. It should assert that the active market id is stored and that `snkIntroNConfirmation` becomes active. The helper that sets up the dashboard needs to accept the balance as a parameter, with the other cases keeping `"200.50"` as the default.